The notebook folder code no longer compiles now that the project has its own namespaces under ValbeRix.Google. Its fully qualified references to the Google Drive API file type are taken to mean our namespace, not the Drive library. The Drive folder type should resolve correctly again, with no change in behaviour.

NotebookFolder lives in ValbeRix.Notebook. It names the Drive file type in full, as Google.Apis.Drive.v2.Data.File, for both the Folder property and the constructor's folder parameter. The project now declares namespaces such as ValbeRix.Google.Service and ValbeRix.Google.GCal. C# looks up a leading identifier through the enclosing namespaces first, so inside ValbeRix.Notebook the name Google finds ValbeRix.Google before the library's root Google namespace. Google.Apis then fails to resolve.

Prefixing these references with global:: anchors them at the root namespace. The types stay the same and callers are unaffected. I prefer this to renaming our namespace, which is spread across files, and to adding a using alias, which would hide the meaning at the point of use. A plain using of Google.Apis.Drive.v2.Data would also clash with System.IO's File in files that use both. Other files under ValbeRix that name Google.Apis types in full probably have the same problem and still need a look. The check is simply a clean build; no runtime behaviour changes.